Code that reads the variable name from matches of the interpolation regexes picks capture group 2 by a bare number. This is fragile: if the pattern's group layout changes, these callers quietly read the wrong group. Callers should refer to the variable-name position in one shared, named place.

In this file, two places pull a field name out of a match. The search-expression parsing takes m.Groups[2].Value after matching VarInterpolation.Regex_Variables. ExpandFieldTypes reads m.Groups[2].Value twice, once for the log message and once for fieldName. Both then strip the first six characters, presumably the "Field." prefix. The magic 2 only holds while the regex keeps its current layout. Other files do the same thing with Regex_Variables and Regex_Error matches. I'll reference the constant VarInterpolation.POS_VARNAME, which needs to exist in VarInterpolation and equal 2, rather than add local constants or switch to named groups. That keeps a single source of truth next to the regex definitions.

Nothing else changes here. The comma truncation, the Substring(6), and the null fieldName when the match fails all stay as they are. The other uses need the same replacement too, and a few locals there get clearer names. A test should check that a "${Field.X}" expression still gives "X" in both paths. It should also assert that Regex_Error yields the variable name at POS_VARNAME.